In the two loops that walk the selected rows of ItfView (the delete loop and the later loop that rebuilds each selected row into an ItfDevice), the loop variable is called `list`. It is really an integer row index into ItfView.Items, not a list. The misleading name makes these loops harder to read and review. The loop variable should be renamed so it reads as a row index. Behaviour must not change.

Both foreach loops go over ItfView.SelectedIndices, so each value is an int position in the view. The name `list` suggests a collection, and that causes confusion. In the delete loop this matters most. The comment there says the value sent to the hub comes from column 0 of the row and is not the row's position in the view. Yet the code reads `ItfView.Items[list].Text`, so the view position and the hub index look alike at a glance. The same variable also clears Selected on a failed delete, and on timeout it is the start of the `for (int i = list; ...)` loop that deselects the rest. In the second loop it only fetches the ListViewItem.

I am renaming it to `idx` and keeping the loops otherwise untouched. Anything broader, such as iterating SelectedItems or pulling the delete body into a helper, would risk changing how deselection during iteration interacts with SelectedIndices. That is out of scope for a readability fix. Every use inside both loop bodies must switch to the new name. That means the Items lookups, the Selected assignment and the `for` start value. I also need to check that no other local named `idx` exists in either method, so there is no clash. No behaviour changes, so no new test is needed. An existing check that deleting a selection still removes the right rows and still sends the column-0 value would confirm nothing regressed.